TObjectPackage has no class reference, so the design-time palette cannot register it or create it for a form. TStringPackage and other components are in the same situation. The object package should be listed on the palette and be creatable with an owner, the way other registered components are.

Today TObjectPackage derives from TUserPackage and only overrides CreateFunctions. It has no nested class-reference type, so there is nothing the palette can register and nothing that knows how to build one from an owner component. I'll nest a MetaTObjectPackage inside it, derived from TUserPackage.cf. It exposes a static Instance, sets FInstanceTypeHandle to TObjectPackage's type handle and FClassParent to TUserPackage.cf.pn, and overrides the creation method (oddly named __n44d88…) to return new TObjectPackage(AOwner). Pointing the parent at the base package's reference keeps the class chain intact, so the type doesn't show up as parentless. I'm not writing a separate registration routine because the palette probably already picks up these nested metaclasses. I still need to confirm that TObjectPackage has a constructor taking a Component owner.

TStringPackage gets the same nested reference, and TUserFunction gets one too. A test should check that Instance creates a TObjectPackage whose owner is the one passed in, and that its functions come out as CreateFunctions defines them.